The hand-written render methods in our UI components, ToolsOnList among them, name their nested RenderTreeBuilder lambda parameters `__builder2` and `__builder3`. The component-reference callback names its parameter `__value`. These names say only how deep the nesting goes, not what each builder is building. That makes the methods hard to read and review, especially where several fragments sit side by side. I'd like each nested builder, and the reference callback argument, to have a name that says which fragment or value it handles. The rendered output and behaviour must not change at all.

The render method in ToolsOnList opens a MudDialog on `__builder` and adds two RenderFragment attributes, "TitleContent" and "DialogContent". Each is a lambda whose parameter is called `__builder2`. Inside the title fragment there is a MudText whose "ChildContent" is a further lambda taking `__builder3`, which adds `_title`. The dialog content opens a div with the id "tools-on-list-grid-parent" and the class "tools-on-list-container". It places a ToolsOnListGridView in that div with the same id as GridParentId and passes `_tools`. Finally a reference capture lambda takes `__value` and casts it to MudDialog to store it in `_dialog`.

The code works. The problem is that the two sibling fragments both use `__builder2`, so a reader cannot tell from the name alone which fragment a line belongs to. The numeric suffixes only count nesting depth. The underscore-prefixed style is also unclear, and it suggests the code should not be touched by hand. Yet this is code we maintain and comment ourselves, for example the note that the grid parent id must match the wrapping div.

I'll name each builder after the fragment it fills. That gives `titleContentBuilder` and `dialogContentBuilder` for the two dialog slots, and `textBuilder` for the MudText child content. The reference capture argument becomes `reference`. I'm keeping `__builder` as the outer parameter for now. It comes from the overridden method signature, and renaming it would touch every top-level line without making the nesting any clearer. I considered numbering the builders in a more readable way, but that carries the same lack of meaning, so names based on roles are the better choice. The same convention should apply to the other components that use this pattern. UserFoldersComponent's LoadAsync child content would become something like `loadAsyncBuilder` and `stackBuilder`, and the Radzen grid views would get `columnsBuilder` for their "Columns" fragment. The whole codebase then reads the same way.

Scope is the main edge case. A nested lambda can reuse the name of a parameter from an enclosing lambda in C# and shadow it, so each level needs its own name to stay clear. Sibling lambdas like the title and dialog fragments could legally share a name, but giving them different names is the whole point. I must also make sure every call inside a fragment uses that fragment's builder. If a call slipped onto the outer `__builder` it would still compile, because that name stays in scope, but the frames would go into the wrong place. The sequence numbers (7 through 19 here) and every attribute name and value stay exactly as they are. Changing them would alter how the renderer diffs the tree.

The existing comments stay where they are. They still describe the behaviour correctly: the id must match the wrapping div, and `_dialog` stays null until the first render. The cast to MudDialog and the assignment to `_dialog` do not change, only the name of the argument.

Since this is meant as a pure rename, a test should pin down that the output does not change. A render test would check that the dialog shows the title text and that the grid gets GridParentId "tools-on-list-grid-parent" along with the tools list. It should also confirm that cancelling still closes the dialog through the captured reference. Matching tests for the grid components would check that the column set and the keys set with SetKey stay the same.